The app information dialog says which open source software the application uses, but it shows no licence text. Users opening the dialog should see the full licence text, read from the library itself, so the notices ship with the library and cannot drift.

Today AppInformationForm's load handler only fills lblOSSDescription with a sentence built from Application.ProductName. txtOSSLicense is left as it is. I want the licence text to come from a manifest resource embedded in the same assembly as the form. Embedding keeps the notices with the library whichever host program uses it. Reading a loose file next to the executable would break whenever the library is used from another program's directory. I get the resource from typeof(AppInformationForm).Assembly and not from the entry assembly, because the host application is a different assembly.

I read the stream with a StreamReader and split on both "\r\n" and "\n" into Lines, so the text shows correctly whether the file was saved with "\r\n" or "\n" line endings. The resource name "PalroSelector.OSSLicense.txt" must match the project's embedding settings, which I still need to check. If it does not match, GetManifestResourceStream returns null and the StreamReader constructor throws. A test should open the licence link and check that the dialog shows non-empty licence text.